The GUI project's files carry leftover and missing using directives. Some static imports and aliases are no longer used, and some files need types from the network mic equipment namespace. Tidy the imports so each file has only what it uses and the build stays clean.

In this file the using block statically imports several WcfLiveIP server data types: SvCroppingNtyData, SvPlaySwitchNtyData and SvLiveStartNtyData. The static import of SvPlaySwitchNtyData probably no longer brings in any member the file uses, so it only adds clutter and gives IDE warnings. I'll drop that one line. I won't touch the neighbouring static imports or the duplicate import of the Server.Data namespace in this pass. That keeps the change small and lowers the risk of breaking name resolution. The duplicate still needs a look later.

Before removing it, I need to make sure nothing in the file uses an unqualified nested type or member from SvPlaySwitchNtyData. A member with the same name could also be reachable through another static import, and then the call would resolve to something else without any error. The same sweep touches other files: it adds the NetworkMic equipment namespace where it is needed and removes stale aliases elsewhere. The test is simply that the solution compiles with no new errors and no change in behaviour.